Two places hand the current chunk of recorded frames to the upload queue: when a chunk reaches its frame count, and when recording stops with a partial chunk. The two copies already differ, because the stop path leaves the buffer and frame counter as they were. Both paths should hand off chunks the same way and leave the same clean state.

Right now, when a frame arrives, the frame loop writes it into `pedaco`, bumps `Quadros`, and once `qPedaco` reaches `PorPedaco` it adds a `Pedaco` to `fila` with the next `nPedaco`, then starts a fresh `MemoryStream` and zeroes `qPedaco`. The stop routine does only the first step. If `qPedaco > 0` it adds the partial chunk, but `pedaco` and `qPedaco` keep the old frames. Whatever runs after stop, or on a later start, could find leftover data. I would have to check whether start resets these fields, and it probably depends on that. The copies can also drift again whenever one is edited.

I'll move the handoff into one private method that enqueues, creates a new stream and clears the counter, and call it from both places. The stop path keeps its `qPedaco > 0` guard, so an empty final chunk is still never queued. This happens before `fila.CompleteAdding()`, so the `Add` stays legal. A test should check three things. A recording that stops mid-chunk delivers one last `Pedaco` with the right frame count and sequence number. A stop exactly on a chunk boundary adds nothing extra. After stop, the buffer and counter are empty.